The new-project wizard has four problems. If a "CAM 1" folder exists but holds no photos, it is accepted, and the user reaches photo selection with nothing to pick. Moving to input correction lets interpolation overwrite the survey log as it was recorded. A failure while creating the project leaves only a debug log entry and shows the user nothing. The project list reloads even when saving fails. Each of these should be refused, preserved or reported as appropriate, so users are not misled.

In the photo-select path I check only that the "CAM 1" folder exists under NewProjectPage.ProjPath. An empty folder passes, even though there is nothing to choose. I can reuse the existing "NoPhotoFolder" dialog for that case by also requiring that Directory.EnumerateFiles on the folder returns at least one entry. A test should empty the folder of a generated survey, call ImageSelect, and confirm that the content is still the NewProjectPage.

When moving to InputCorrectionPage, I assign xmlLogs and xmlInterpolatedLogs the same list, NewProjectPage.xmlLog.logs. interpolateXml then changes those same objects, so the "recorded" logs no longer match what was read. A shallow list copy would not help, because the elements are shared. Each log has to be copied, so I use Select with log.Copy(). I still need to check that Copy duplicates every field interpolation writes, LonLatGPGGA in particular. The test builds a log in which each position repeats 20 times. It checks that xmlLogs[25] still matches a fresh read of log.xml, and that the interpolated entry differs.

The catch around project creation only calls Log.Debug, so nothing reaches the user. I raise that to Log.Error and show the "CheckLogs" warning dialog. That string key probably needs to exist in the resources. Finally, ProjectsReload runs after SaveProject even when validated is false. I guard it so the list refreshes only after a successful save, and the loading notification is still dismissed in both cases.